The local variable names in the mystery-box UI controller are hard to follow. There are abbreviations like `eic`, `yl`, `sb`, `fc` and `go`. There are names like `whIconPrefab` and `iconPrefab` that sound like prefab assets but actually hold instantiated objects. And `_type` is styled like a member field even though it is a local. Please rename these locals so that each one says what it holds: the icon, its mask and mask colour, the list row, the store item type, and the card. Behaviour must not change at all. The goal is to make the tip-item, list-fill and fly-card code easier to read and review.

The controller works, but its locals read badly. In the tip-item setup and in `setCard`, the code instantiates `data.StoreIcon` into a variable called `iconPrefab`. When the item has a `MaskPrefab`, it also instantiates that into `whIconPrefab`, with the colour kept in `whIconColor`. All three are then handed to `setIcon`. The names claim these are prefabs, but by the time `setIcon` gets them they are live instances. The "wh" prefix is also unclear. The values are really the icon, the mask over it, and the mask's colour, so I'll call them `icon`, `mask` and `maskColor`. Those names line up with the `MaskPrefab` and `_maskColor` fields they come from.

The other names have the same problem. `fillData` and `freeData` pull an `MBoxItemController` into `eic`, which is a leftover abbreviation that tells a reader nothing. What the object actually is in context is one row of the scrolling list. `row` fits that, and it also suits the wrap-around comment about row indices. The `foreach` loops over `_yellowLines` and `_shines` use `yl` and `sb`, which I'll spell out as `line` and `shine`. The loop in the reset path uses `fc` for each `MBoxFlyCardController`, so that becomes `card`. In `setCard`, `go` becomes `cardObject`, which keeps it distinct from the `flyCard` component taken from it. Finally, `_type` in `onClickTipItem` and `setCard` has a leading underscore, which elsewhere in this class marks serialized or member fields like `_tipItems`, `_shines` and `_flyCardList`. That makes it look like state, so I'll rename it `itemType`.

I considered going further: pulling the duplicated icon/mask/colour construction out of the tip-item loop and `setCard` into a shared helper, or wrapping the repeated hide-all-shines loops. The duplication is real. But the two icon paths are not identical. `setCard` only looks up `ItemDatabase` and the mask inside a branch, and it has an else path that sets the amount from `IapCost` instead. Merging them would carry behavioural risk into what is supposed to be a readability pass. For the same reason I'm not touching `Instantiate(...) as GameObject`, the `setDetialShow` spelling, or the `transform.parent = null` before `Destroy`. That detach-then-destroy order matters, as the existing comment explains, and it must stay exactly as it is. Renaming locals only keeps the review trivial.

The edge cases here are about scope and shadowing rather than runtime. `line`, `shine` and `card` must not collide with fields. The class has `_shine` as a Transform, and the underscore keeps it distinct from the loop variable `shine`. In `startShine` both appear next to each other, and they should still resolve correctly, but that's worth a second look. `icon` and `mask` are declared inside the loop body or the `if (flyCard != null)` block, so they don't leak. I should check that no other locals in those methods already use these names.

Nothing outside this file should need to change. Every renamed identifier is a method local or a loop variable. Method signatures, serialized fields and public members stay as they are, so Unity inspector bindings and callers are unaffected.

For verification, the code just needs to compile cleanly, and the existing flows need to behave as before. Tip items should show the same icon, mask, colour and amount. Clicking a tip item should open the same detail view. The list should keep wrapping rows into `_randomList` the same way. Resetting should hide the yellow lines and shines as before and clear the fly cards. The reward shine animation should toggle as it did. A quick manual pass through the mystery-box screen should be enough to confirm this.